The schema-specific views of IfcMaterialLayerSetUsage (Ifc2x3 and Ifc4) return the general enum types from getLayerSetDirection and getDirectionSense. Callers already working through the Ifc2x3 or Ifc4 view therefore get a schema-neutral enum and must cast it to the version they know they have. Each versioned interface should return that schema's enum from these getters. Other entity interfaces with enum attributes have the same gap and should be fixed the same way, so typed access stays consistent across the whole model.

Right now IfcMaterialLayerSetUsage.Ifc2x3 and IfcMaterialLayerSetUsage.Ifc4 inherit getLayerSetDirection and getDirectionSense from the general IfcMaterialLayerSetUsage interface. Those getters return the general IfcLayerSetDirectionEnum and IfcDirectionSenseEnum. The setters are already redeclared in the versioned interfaces with `new`, taking the general type. The existing comment says the instance stores the schema-specific type, so the data inside is already the versioned enum. Only the getter signature is losing that information.

I plan to redeclare the getters inside each versioned interface with `new`, returning IfcLayerSetDirectionEnum.Ifc2x3 / IfcDirectionSenseEnum.Ifc2x3 and the Ifc4 counterparts. This matches how other versioned interfaces already return schema-specific types from their getters, such as IfcMetric.Ifc2x3's getDataValue returning IfcMetricValueSelect.Ifc2x3. I'm not changing the general interface's return type, because code that handles entities without knowing the schema still needs the neutral signature. I'm also leaving the setters as they are, still taking the general type. Covariant redeclaration with `new` lets both views coexist.

The same gap exists in many other entities, and they get the same treatment. Examples are IfcOwnerHistory's getChangeAction/getState, IfcMetric's getBenchmark, IfcObjective's getObjectiveQualifier, and the getPredefinedType of IfcOutletType and IfcMemberType. In a few places the getter is new on the versioned interface rather than a `new` redeclaration. Examples are getInventoryType and getPredefinedType on IfcInventory, and getLogicalAggregator on IfcObjective.Ifc4. The nested Instance classes implementing these interfaces probably need checking too. They must provide the typed getter, likely by returning the stored field, and still satisfy the general getter through an explicit or bridging implementation. A test should read the direction and sense through each versioned view and confirm the result is the schema's enum type without a cast. It should also confirm that reading through the general interface still returns the same value.